The options and gallery menu tests no longer get to the menu, and some of their checks are weak. After the title screen the game now opens a tutorial battle before the character pick, so waiting straight for the character selection times out. The options test takes its expected auto-battle label from a language lookup instead of what the screen shows, and it never checks that reset restores the volume. The gallery test clicks a card by a name that every card shares, so it cannot be sure it opens Hero. The tests should reliably reach the menu and check what they mean to check.

Today the menu start helper runs the first-run script through the title screen, presses Space, and then waits up to 100000 frames for SelectCharacter(Clone). The game now shows a BattleModal(Clone) tutorial battle before the character pick. Nothing in the script clears that battle, so the wait for SelectCharacter never succeeds and every test built on ToMenu fails.

I plan to wait for BattleModal(Clone) instead and then play the battle with plain attacks. Each round lets the game run 60 frames, clicks the console and touch normal-attack buttons, runs 60 more frames, and clicks each enemy's SelectArea, covering Enemy0 through Enemy2. I use whichever buttons are present because I'm not sure which input layout is active. The loop stops when the modal is gone, with a hard limit of 30 rounds so a stuck battle can't hang the suite. After it ends I wait for SelectCharacter(Clone) with a much shorter timeout, 3000 frames. This assumes Program.Command tolerates clicking an object that doesn't exist. I still need to confirm that, because not every button exists every round. I could script exact clicks for the tutorial's known turns instead, but that would break on any balance or layout tweak. A bounded loop of attacks is sturdier.

In the options test, the expected auto-battle text currently comes from CommonTextManager with the key "auto_001". That assumes which value the cycle lands on after one click. I'd rather read the AutoBattleText label before and after clicking AutoBattleNextBtn, assert the two differ, and keep the after value as the expected text. The old reset check asserted the label was not equal to that looked-up string, which says little about whether defaults came back. Since the test already records the starting BGM volume, the reset should be checked by asserting the volume equals that original value. I'll confirm that reset restores the BGM volume to exactly the starting value rather than to some other default, because the fresh data_ profile should start at the defaults. After Restart the test still checks that the raised volume persisted. Around there it probably also compares the auto-battle text to the saved value. That check now uses the text actually shown, which makes it stronger.

In the gallery test, "click cardPool(Clone)" resolves by name, and all character cards share that name. It clicks whichever card comes first, so the assertion that searchName reads "Hero" depends on object order. A full path can't tell the cards apart either. So I'll find the DraEventGalleryCharacterCard whose characterData.Name is "Hero" and call CardClick on it directly. A small static helper serves both places the card is opened. Using First with LINQ needs System.Linq imported in the file, which I should check.

The rest of the gallery flow stays as it is. It forces the fri_001 event through PlayEventRequest, returns to the menu, reopens Hero's card, and presses ViewButton. Then it asserts the list takes input again and that IsBackActionEnable is on, and finally resets that flag.

The tests should pin down four things. The start path reaches SelectCharacter after the tutorial battle. Pressing AutoBattleNextBtn visibly changes the label, and that choice survives a restart. Reset puts the BGM volume back to its starting value. And the gallery opens Hero specifically, with ViewButton disabled until the event has been played.